The shared Blazor component library and its common utilities now live under the Ebp namespaces instead of Privivan. This file still imports the old Privivan namespaces, so it will not compile against the renamed packages. It needs to point at the new namespaces.

This file imports Privivan.Blazor.Components and Privivan.Blazor.Components.Icon to get the shared components and icon types. It uses them alongside the customer management business logic and the Discovery datalist button. The library has moved to the Ebp root namespace, so once the project builds against it, these usings no longer resolve. I'll swap both imports for Ebp.Blazor.Components and Ebp.Blazor.Components.Icon.

The type names under those namespaces appear to stay the same, so I don't expect to touch the code below the usings. Adding a global alias would hide the rename, and sibling files are already updating their imports and BlazorComponents aliases directly, so I'll do the same here. Several other files in the solution still reference Privivan namespaces and probably still need migrating. There's no behaviour to pin down in a test; a clean compile and the customer management page rendering as before should be enough.